The inbound order page still refers to products and its business type by the old non-ASCII enum member names, such as 分销, 分正, 分正Net, 采贸, 采贸Net, 千芳 and WMS单据管理. The shared product and business-type enums are being moved to one consistent ASCII naming, and other pages are being moved with them. This page needs to follow so it still builds. Every edition must see exactly the same order-type dropdown, SKU-name column and SKU caption as it does today. Mixed naming across pages has already let the same edition be spelled several different ways.

This page's GetBusinessType returns BusinessType.WMS单据管理. Initialize builds orderTypeList through three independent if checks on DefaultSetting.Product. Each check overwrites the list, so a later match wins. Context["ShowSKUName"] is true only for 采贸, 采贸Net and 千芳, and GetSKUCaption sets the caption "自由项" for 分销. All of these comparisons use member names that are going away as the enums move to ASCII names. The neighbouring WMS goods and customer pages are moving the same way: 分销 becomes FenXiao, 分正 becomes ValviLixS (their IsFZS flag), 分正Net becomes ValviLixNet, 采贸 becomes CaiMao, 采贸Net becomes CaiMaoNet and 千芳 becomes QianFang. The business type becomes OrderInStockManage.

I'm renaming the references in place and keeping every condition's shape unchanged. Keeping the old names alongside the new ones would only keep the split spelling alive, and that split is what produced the inconsistency. The order of the three checks must stay as it is, and so must the rule that each one overwrites the list, because that order decides which list wins.

金蝶 and 厨华 appear in the third check, and 金蝶 also appears in the comment about GetSKUCaption. Other pages don't rename them, so I leave them as they are. I still need to confirm they exist under those names in the updated enum. I also need to check that OrderInStockManage resolves to the same business type as WMS单据管理 in BusinessManager and anywhere it is registered or stored. Otherwise the page could quietly load the wrong BLL or lose saved settings. The Chinese strings in orderTypeList and the caption are what users see, so they stay as they are.

A test should go through each edition and check three things against today's results. The first is the orderTypeList string; the 分正 check, now ValviLixS, is the one that is easiest to map wrongly. The second is the ShowSKUName value before GetSKUCaption runs. The third is the caption for FenXiao. It should also assert that GetBusinessType still selects the inbound-order business.